Several chart-drawing methods in this form, including SpeedBarPT3, SpeedBarPT4 and SpeedBarPT5, wrap their path setup in a region called "sdsd". The name says nothing, so anyone collapsing or scanning the code cannot tell what the block does. The region should get a name that describes its contents, the same in every method, so the file is easier to read and maintain.

Each speed-bar method contains the same block. It calls LoadPath and then builds the avg and tp file paths, PTAvg.txt and PTTopper.txt, from Directory.GetCurrentDirectory(). The block sits in a region labelled "sdsd". That label looks like placeholder typing and tells a reader nothing when the region is folded. The block's job is to work out the path values the chart reads from, so I'll call it PathValue. I'll use the same name in the first method and in SpeedBarPT3, PT4 and PT5 so the identical blocks look identical when collapsed. Region directives have no effect on compiled output, so nothing runs differently. That includes the order of LoadPath, the path building and the later directory change, which the existing comments say matters.

I'm keeping this a rename only. Pulling the repeated block out into a helper is tempting, but the comment in the first method says avg and tp must be built before the working directory moves. A refactor would have to preserve that order carefully, so it belongs in a separate change. The same kind of cleanup is worth doing alongside this one: the panel-opening code in the parent form has a variable misspelled as mewWindow, which should become newWindow. There is no behaviour for a test to pin down, so a clean build is enough to check.